Row numbers on data pages go wrong. Rows appended to an empty page are not numbered from the page's first index. After a merge, rows that shift because of an insert or removal ahead of them keep their old index. Every row should report its real position.

In `Populate`, the running `lTargetIndex` starts at 0, not at the page's first index. When a page has no wrappers yet, rows appended past `Items.Count` are probably numbered from that counter, so they come out near zero instead of at `mFirstIndex`. Starting the counter one below `mFirstIndex` makes the first appended row land on `mFirstIndex` and leaves the existing walk unchanged. In `Merge`, `SetIndex(mFirstIndex + i)` runs only when a wrapper is found among the old items or pulled from `_items_cache`. A wrapper whose data already matches at position i is left alone, even when an earlier insert or removal has moved it. So it keeps a stale `Index`.

I drop the two per-branch calls and renumber `old_items[i]` once, after the match-or-insert step. That covers moved, cached, new and merely shifted wrappers the same way, and `SetIndex` probably only raises a change when the value differs. Tests should pin an empty page at 300 populating to 300 and 301. A merge of c,a followed by z,b,c,a should give indexes 100 through 103, reuse the same wrappers, and leave the cache empty.